Selling battle drops automatically pays out the wrong amount. Gold from earlier sales gets paid again, and items from earlier enemy groups are sold again for each later group. Each drop should be paid exactly once, while the battle's running sale total stays correct.

Right now AutoSale adds each sellable item's quarter price straight into the saleIngot field. It then halves that whole field and adds the result to resource 3. saleIngot is never reset, so the halved total from an earlier call stays in the field and is paid into resource 3 again on the next call. CreateDropItems makes this worse. It calls AutoSale once per enemy group with the whole growing material list, so drops from earlier groups get sold again.

I will add up only this call's sales in a local, halve that, and add it to both saleIngot and the resource. saleIngot keeps its role as the running total. In CreateDropItems I will note the list count before each group and pass only the new range.

A test should call AutoSale twice with one 薬草 (price 100). That is 12 per call, so the test should expect the money and saleIngot to each rise by exactly 24.